A dragged item can stay stuck in the dragging state when drag-and-drop becomes disallowed mid-drag, because releasing it then does nothing. Also, the world-space position under the pointer is computed even when no screen-space camera is in use, where it is meaningless and may fail. Releasing should always end the drag, and that lookup should only run when it applies.

StopDrag currently bails out first if CanDragAndDrop() is false, before it even looks at Dragging. So if the drag started while dragging was allowed and permission is revoked before release, SetDragging(false) never runs and the item stays flagged as dragging. I will check Dragging first, always call SetDragging(false), and only then return if CanDragAndDrop() fails. That way the drag state is always cleared, but the placeholder sibling reordering and drop logic are still skipped when dropping is not permitted. Skipping them can leave the placeholder where it is; whether that needs cleanup still needs a look.

In the move code, worldCurPos is computed with WorldCamera.ScreenToWorldPoint on every update. I will guard it with _useScreenSpaceCamera and fall back to Vector3.zero. I should make sure worldCurPos is only read in the screen-space-camera branch. A test should start a drag, disable drag-and-drop, call StopDrag, and assert that Dragging is false.